The race ranking ignores laps. It compares only each car's waypoint within its current lap. A car that is a full lap ahead but sits at a lower waypoint is ranked behind a car it has lapped, so the rank text shows the wrong position. Ranking should follow real race progress, with laps counted first.

In RankManager, the loop that fills currentWaypoints reads only CarsProperty.currentWaypoint for each car and then calls sort(). The comment there says outright that the lap count is ignored. Because the waypoint index resets every lap, a car early in its second lap scores lower than a car late in its first. I want one number per car that grows over the whole race. I get it from currentLap times the number of waypoints in the car's waypoints list, plus currentWaypoint. That keeps the existing sort() and array untouched. I prefer this to a two-key comparison inside sort(), which I would have to rewrite. The setup comment on currentWaypoints should then say it counts waypoints passed in the race, not in the current lap.

This only works if AI cars actually advance currentLap. Their lap-completion code probably writes to a Lap text they don't have, so that write in CarsProperty needs a guard. A test should drive an AI car through the waypoints until it completes a lap, check that currentLap is 1, and then put the player further along at a higher waypoint in its first lap. The AI car should still rank first, and the player's rank text should show second.